When a user clicks a file in the sidebar file tree, only the file's bare name is passed on, for example "sales.csv". If the shared data folder holds two files with the same name in different subfolders, nothing can tell which one was meant. The list of file names collected from the tree has the same problem. A file click should identify the file by its path relative to the shared folder, such as "q1/sales.csv", so that files with the same name in different folders stay distinct. Renaming should still report the full path together with the new name.

Today the file row's onclick handler in the sidebar tree invokes OnFileClick with node.Name, and it does so only when the row is not being renamed. The tooltip on the same row already shows node.RelativePath, so the tree knows the relative path but does not send it. Separately, GetAllFileNames in Index walks the tree and collects node.Name for each non-directory node. Both places lose the folder part. That is why two sales.csv files under different subfolders look identical to whatever receives the click or reads the name list.

I'll switch both to node.RelativePath. I considered FullPath, since rename already reports FullPath. But the tooltip deliberately avoids full paths, and the value inserted into the user's text should be relative to the shared folder. RelativePath is already filled in for file nodes, so it is the natural key. The rename callback keeps sending FullPath plus the new name, and I'm leaving that alone. For a file at the top of the shared folder, RelativePath equals the bare name, so behaviour there shouldn't change. Anything that consumes the clicked value or the names list probably matched on bare names, and it still needs a look to confirm it accepts a path with separators.

The existing click-and-rename test builds a flat tree where name and relative path coincide, so it can't tell the two apart. I'll nest the files under a q1 folder node. Then I'll assert that the click yields "q1/sales.csv" rather than "sales.csv", and that rename reports "/data/q1/sales.csv" with "q1.csv". The test should also keep checking that nothing is reported before Enter is pressed.